In the transpiler in ExtendedDurability that rewrites loads of Mecha.hp, the local flag is called divideByBattery. It actually marks a load followed by division by 100, which converts hp to display points, so the name is misleading. It should describe that behaviour without changing what the patch does, so readers are not led astray.

The loop walks the instructions and finds each load of the Mecha.hp field. It checks whether the next instruction loads the constant 100 and the one after is a Div. The bounds check index + 2 < code.Count guards that lookahead. When the pattern matches, the load becomes a call to DisplayPoints and the constant and divide are dropped. Otherwise the load becomes a call to GaugeValue. Nothing in the match involves a battery. The name divideByBattery probably dates from an earlier guess about what the division meant, and it makes the DisplayPoints branch look like energy logic.

I rename the flag to dividesToPoints, which matches the method it selects. Nothing else changes: the condition, the opcodes and RemoveRange(index + 1, 2) stay the same. The same naming cleanup is happening in other files alongside this one. Because behaviour is untouched, a test only needs to confirm that hp / 100 sites still route to DisplayPoints and that other hp loads still route to GaugeValue.